After going from the main scene back to the main menu, the test checks that the game Engine is gone by searching for any Engine object. That search does not prove that the specific Engine from the main scene was destroyed. It may also be unreliable with Unity's destroyed-object semantics. The test should verify that the Engine instance present before leaving has actually been torn down.

The test loads MainScene and confirms the seed panel is active. It then calls LoadMainMenu on the LoadGameController and waits two frames. At that point it asserts that FindObjectOfType<Engine>() returns null. That only says no live Engine can be found. It does not tie the check to the instance that belonged to MainScene. So I grab the Engine while MainScene is loaded, then check that same reference after the transition.

Asserting null on a reference to a destroyed Unity object is a trap. The managed wrapper stays non-null, and only Unity's overloaded == reports it equal to null. An xUnit-style Assert.Null would probably bypass that operator and fail. So the check has to go through engine == null wrapped in Assert.True. The rest of the test, including the SaveGameName check and the later Load("Colony") step, stays as it is. Nothing else needs changing.